The managed-list type names are inconsistent: some are plural, some repeat a prefix ("IncidentIncident…"), and some say "Incident" where they mean the non-conformance lists. The naming is being unified so that each list type has one singular, domain-accurate name. The incident translator still resolves its status, severity, source type, department and person fields through the old names, so it no longer matches the rest of the code. It needs to resolve each field against the same underlying list as before, under the new names, so that imported non-conformance records keep getting correct IDs.

Today the translator fills each lookup field by calling Resolver.GetID with a ManagedListType and the name or path from the incoming record, inside a try/catch. StatusID uses IncidentStatuses and SeverityID uses IncidentSeverities. RaisedAgainstDepartmentID uses Departments, and IncidentSourceTypeID uses IncidentSourceTypes. Owner, raising person, raising contact, raised-against person and the two user-defined person fields all use People. Meanwhile the managed-list loader and the last-updated lookup switch on a different set of names, such as Persons and IncidentIncidentSourceTypes, so the naming is already out of step between files.

The enum is moving to singular, domain-specific names, and the loader and last-updated code already switch on them. This translator has to follow, or it will not build against the renamed enum. The choice that matters is which new member each old one maps to. I map by underlying table, not by surface wording. The old IncidentStatuses case resolves to zIncidentStatus, which is now NonConformanceStatus. IncidentSeverities goes to zSeverity, now NonConformanceSeverity. The source-type list over yIncidentSourceType is now NonConformanceSource. Departments becomes Department over yDepartment, and every person field becomes Person over the Person table.

The trap is IncidentStatus. It reads like the obvious replacement for IncidentStatuses, but it is the occurrence status list over zOccurrenceIncidentStatus. The occurrence query translator rightly uses IncidentStatus and IncidentPriority for its occurrence filters. In this translator the status belongs to the non-conformance record, so picking IncidentStatus by name would quietly resolve names against the wrong table. IDs could then be wrong, or GetID could fail where it used to succeed. The same caution rules out a blind search-and-replace of "Incident…" names across the project.

Only the list-type argument changes. The try/catch blocks, the source properties (StatusName, SeverityName, RaisedAgainstDepartmentPath, IncidentSourceTypePath and the person names) and the target ID properties stay as they are. Departments and source types are hierarchical in the loader, so they still resolve from paths and not plain names. Other translators and any remaining callers of the old names need the same treatment. I should search the whole project rather than rely on compile errors, because a wrong but valid member still compiles.

One knock-on effect needs a look. The last-updated code matches an incoming ManagedListName string against Enum.GetNames(typeof(ManagedListType)). If that fails, it treats the name as a dynamic reference list and goes through GetReferenceListID. After the rename, a client still sending "Persons" or "IncidentStatuses" would no longer match an enum member and would fall into the reference-list branch. That is probably a client-facing contract question. It is outside this file, but it should be checked before the rename ships.

Tests should pin down the mapping to the data, not just the names. A non-conformance record with a known status, severity, source-type path, department path and person names should translate to the IDs from zIncidentStatus, zSeverity, yIncidentSourceType, yDepartment and Person. One case should use a status that exists only in the occurrence status list; it must not resolve here, so that confusion with IncidentStatus is caught. An unknown person name should still go through the existing catch path for each person-backed field.